Notification emails from pay-link management have three problems. When the body is formatted HTML, any attachments are silently dropped. Inline header images are written as PNG files under ~/TempHTML and never removed, so the folder keeps growing. The decoded image is also never released. When the customer receipt lookup returns nothing, the merchant name, reference IDs, receipt number and amount are overwritten with null instead of keeping what was already known. Formatted emails should keep their attachments, temporary header images should be cleaned up after sending, and missing receipts should not blank the details.

Today the send call passes `isFormated ? null : attachments`, so an HTML email never carries its attachments even when the caller supplied them. The header-image path decodes the base64 attachment, builds a path under ~/TempHTML with a new Guid and saves a PNG there. It then wraps the file in a `LinkedResource`. The `Image` from `Image.FromStream` is never disposed, and after `SendEmail` only `embededAttachment` is disposed. The `LinkedResource` and the PNG on disk are left behind. In the transaction branch, the receipt fields are assigned through `receipt?.` or a `receipt != null` check, so a null receipt replaces values that earlier code may already have filled in.

For the image, I will wrap the `Image` in a using block so the bitmap is released as soon as it is saved. I will also move `virtualCustomResource` out to method scope so its path is still known after sending. Once `SendEmail` returns, I dispose `headerImage` first, because the `LinkedResource` probably still holds the file open. Only then do I delete the file. I am not reusing the existing `embededAttachment` disposal, because that covers a different object and does not touch the file on disk. The attachments fix is simply to always pass `attachments`. If that list is null, the result is the same as before.

For the receipt, I keep the null-conditional access and add a fallback to the current value with `??`. The amount gets the same treatment, keeping `transAmount` when there is no receipt. The `Sale` action assignment stays as it is. Elsewhere the SMS path now rejects a failed receipt lookup for transaction notifications, and a missing merchant is now rejected too. This email path, though, just tolerates a missing receipt.

One edge case: the cleanup assumes that whenever `headerImage` is set, `virtualCustomResource` is also set. I believe `headerImage` is only assigned in the image branch, but that needs a check, since `File.Delete` with a null path would throw. Tests should cover three things. First, a formatted email still includes its attachments. Second, after sending with an image attachment, no new file remains in ~/TempHTML. Third, with a null receipt, the previously populated merchant and amount fields survive into the email.